Padfx export of inspection results writes the wrong things, so the files do not line up with the shared tag names the reader uses and the data does not round-trip. A test inspection's Name element carries the display name instead of the inspection's identifier, and an extra Scope element is written. For a custom inspection, the data type is looked up by the wrong key, and the chosen answer comes from a list position rather than the inspection's actual result. The export should write the identifier, drop Scope, and pick the data type and predefined value that really match the inspection.

Today the generator builds the test inspection element with inspection.Name in the Name element and also writes inspection.Scope. In GenerateCustomInspectionChild it finds the data type info by comparing x.Type with inspection.DataType. It then picks the predefined value whose Id equals inspection.ListIndex, and falls back to the one at PadfxSchema.TestCustomInspection.PredefinedValueInfoDefaultIndex. DataType holds the data type's id, so matching it against Type is the wrong key. The list index also says nothing reliable about what the inspection's result actually was.

My fix is to write inspection.InspectionId into the Name element and stop emitting Scope. The data type is then looked up by x.Id == inspection.DataType, and the predefined value is the one whose EnumValue equals (int)inspection.Status. The status is what the inspection resolved to, and EnumValue is the field that ties a predefined value to it. That is sturdier than an index, which shifts whenever the catalogue's list changes. I keep the existing fallback to the default-index entry for a status that has no matching value.

I also want the tag names to come from one place. The shared XmlHelpers.FormatTags class is gaining the padfx tag constants, and its comment says callers refer to it as PadfxSchema among other names. So I alias PadfxSchema to global::XmlHelpers.FormatTags here rather than keep a separate copy. The nested TestInspection and TestCustomInspection members this file uses, including PredefinedValueInfoDefaultIndex, still need a look to confirm they exist there with the same values. The reader probably needs matching changes so that it reads Name as the identifier and no longer expects Scope.

As for edge cases, if no data type matches the id, measurementInfo is null and the next line dereferences it. That case needs checking against how the rest of the export handles a missing data type. If neither the status nor the default index matches, predefinedValue is null, and the code after it must cope with that. Tests should pin down four things: Name equals InspectionId, no Scope element is written, the data type is chosen by id, and the predefined value is chosen by EnumValue matching the status, with an unmatched status falling back to the default entry.